The site table's definition declares the sitecode and sitelocation columns as plain strings, even though they are bounded text columns of 10 and 50 characters. The same mismatch affects bounded text columns across many other tables. These declarations should describe the columns as fixed-length, so the data layer treats them consistently with their storage.

Right now the site table builds sitecode as DataType.String with length 10 and sitelocation as DataType.String with length 50. The comment already says that site codes longer than 10 characters do not fit. Most likely the declared type, not the length, is what disagrees with how these columns are stored, so anything derived from the definition, such as schema creation, comparison or parameter typing, probably sees a different kind of column than the database holds. I keep the lengths and the Property, IsPrimary, IsIdentity and MaxNumKey settings as they are, and switch only the type to DataType.StringFixedLength. Adding length checks or dropping the limits would not fix the type mismatch itself.

The same correction belongs in the other table definitions with bounded text columns, such as dictterm, casename, schedname and serverurl, so all of them are declared the same way. One edge case needs a look. If fixed-length storage pads values with trailing spaces, reads could come back padded, and comparisons on sitecode might behave differently. A test should check that both columns report StringFixedLength with lengths 10 and 50, that their other settings are unchanged, and that a short value round-trips as expected.